The MainForm tests spell out the same radio-button name lists over and over. The four gain buttons (rd_0dB through rd_18dB), the four attack-time buttons and the four release-time buttons are each typed out in full at every assertion that reads their labels. That makes the tests noisy to read, and a rename or a typo in one copy can slip through unnoticed. I'd like each group of control names defined once in the test class and reused wherever those label sets are checked. Test behaviour and the expected values must not change.

Today the test class calls a helper, Texts(form, ...), which takes a form and a series of control names. It returns their texts so they can be compared against an expected array. Three groups of names keep recurring: the gain buttons rd_0dB, rd_6dB, rd_12dB and rd_18dB; the attack buttons rdAttackTime_00 through rdAttackTime_11; and the release buttons rdReleaseTime_00 through rdReleaseTime_11. The attack and release lists appear in both the default-state test and the test that enters "0.2" into txt_Cset and presses Enter. The gain list appears in the boost on/off test, twice, and again in the test that checks the register grid and the grey txtPower background. Each time it is retyped literally.

The need is purely about maintainability. The duplication gives no extra coverage. It just means several places must agree on spelling and order, and the order matters because Assert.Equal compares arrays position by position. If one copy drifted, the failure would look like a UI bug rather than a test typo.

I want three static readonly string arrays on the class, next to the existing static Chip field: Gains, Attacks and Releases. Each call site then passes the array instead of the literals. This relies on Texts taking its names as a params string array. It is probably declared that way, given how it is called with a variable number of strings, but I need to confirm the signature before relying on it. If it is params, passing an array binds directly with no other change. I considered a helper such as GainTexts(form) per group. It would hide which controls are read and multiply helpers for little gain, so plain named arrays read better. I leave the expected-value arrays inline. They differ per test, such as "21 dB" versus "0 dB" or "0.833" versus "1.667", and they are the actual assertions a reader needs to see.

A few things need checking. The order inside each new array must match the order previously passed, lowest gain first and 00, 01, 10, 11 for timing, or every assertion will misalign. The arrays are shared static state, so nothing may mutate them. Texts presumably only reads the names, but I'll glance at it. Call sites that touch single controls directly, like form.rd_0dB.Checked or form.rd_BoostOn.PerformClick(), stay as they are, since they go through fields rather than names.

No new tests are needed. The existing tests should pass unchanged, and they already pin down the label values: boost on gives 21 to 30 dB and boost off gives 0 to 18 dB. The default attack and release times hold, and they double when Cset is 0.2. Running the suite is the check.